Opening the ANST dialog for an instruction that has no communication data at all (an empty array) fails. It should instead load normally and show the current controller's name, so users can still open and configure such instructions.

LoadSymbol first sets txtTypeCPUModule to GlobalFunctions.CurrentPLC. Then it reads CommunicationData[0] to check for the null marker that means an instruction with no stored data. The guard against an empty array only comes after that read. So an empty array throws an index-out-of-range exception before the guard is ever reached, and that guard is effectively dead code.

The fix is to move the length check ahead of the null check and return early. The CPU module text is already filled in at that point. I'm deliberately not treating an empty array like the null marker, which would also run UpdateSlotAccordingToPLC. That path means "new instruction" and changes slot settings, while the existing intent for an empty array is simply to return.

The test should build the dialog with a TagProvider and pass an empty operand list and an empty string array. It should assert that no exception is thrown and that txtTypeCPUModule shows CurrentPLC. A MainForm is probably needed so global state is initialised.